The analog key settings screen edits the profile's buttons directly, so nothing can be tried out on the side. We want the screen to work on its own copies of the buttons. These copies follow the profile whenever it changes, but user edits and imported share codes must not leak back on their own. The limits for actuation, haptics and rapid trigger sensitivity should come from what the device reports, not be passed in by hand. The screen also needs a master mix value whose changes it can react to, and a way to tell whether the profile is active so live key travel can be shown.

Today `AnalogButtons` only holds the profile's `AnalogButtonsCollection` and an `AnalogMetadata` that the caller builds. `AnalogButton` raises `PropertyChanged` through `OnPropertyChanged` and has no way to copy itself. So any settings view binds straight to the profile's buttons. Every slider move, and every share code applied through the new parser, changes the profile at once. The parser takes an `IList<AnalogButton>` plus metadata, and I want that list to be a separate set.

For the copies I'll add `AnalogButton.Clone()` built on `MemberwiseClone`. I prefer it to building a new button and assigning each property, because the setters probably clamp against stored limits, and a field copy keeps those limits and values exactly. The catch is that `PropertyChanged` is a field-like event. A memberwise copy would share the original's subscriber list, so the clone has to set it to null. The copy is shallow, so I still need to check whether `AnalogButton` holds any mutable reference fields that the two would then share.

`AnalogButtons` gets a second constructor that takes `Feature1B0C.Capabilities`, the profile's collection and the copy collection. It builds the metadata from `analog_button_level_resolution`, `haptics_resolution` and `rt_sensitivity_resolution`, in the order `AnalogMetadata` expects: level, haptics, rapid trigger. `Initialize()` pairs source and copy by index, up to the shorter of the two counts. On any change to a source, it pushes `ActuationPoint`, `IsRapidTriggerEnabled`, `RapidTriggerSensitivity`, `HapticLevel` and `KeyTravel` into its copy. The sync runs one way only. A two-way link would bring back the leak I'm trying to remove. Calling `Initialize()` twice would stack handlers, so callers should call it once. Copying all five fields on any change is simpler than switching on the property name, and a repeated assignment should be harmless. I also add `ActivateUI` and `MasterMix`. `MasterMixChanged` fires only when the value really differs, so setting the same value again stays silent.

Elsewhere, the view model that builds `AnalogButtons` must clone each profile button into `ConfigurableButtons` and use the capabilities constructor. It then calls `Initialize()` and points the share code generator and parser at the copies. Where copies are written back to the profile on save still needs a look.

Tests should check these points. A clone has the same values as its source but none of its listeners. A change on the source shows up on the copy. A change on the copy leaves the source alone. `MasterMixChanged` fires once per distinct value. The capabilities constructor maps each resolution to the right metadata field.